The chat service's WebSocket receive loop breaks on large server frames. A message longer than a single receive buffer arrives in several fragments. Each fragment is decoded on its own, so multi-byte UTF-8 characters can be split and mangled, and the text is not handled as one complete message. The lightweight JSON value extractor also stops at the first quote it finds, so any string value that contains an escaped quote comes back truncated. Each received message should be decoded whole, and quoted values with escapes should be extracted in full.

Right now every pass of the receive loop allocates an 8192-byte buffer, makes one ReceiveAsync call, and decodes result.Count bytes as UTF-8. It never looks at EndOfMessage. A long text message therefore gets split at arbitrary byte boundaries, and those splits can land inside a multi-byte character. Each piece is decoded and processed as if it were a complete chunk. The fix is to keep the same buffer and keep receiving into a MemoryStream until EndOfMessage is true or a Close frame arrives. Only then is the accumulated bytes decoded with Encoding.UTF8.GetString. Growing the buffer would only raise the limit, so accumulating the fragments is the right approach. I still test MessageType after the loop ends, which means a Close received mid-message won't be decoded as text.

In the extractor, once the code sees an opening quote it uses IndexOf to find the next '"'. A value like "a\"b" gets cut off at the escaped quote. I'll replace that with a scan that skips the character after each backslash. If the scan runs off the end of checkStr, it returns null, just as a missing quote does now. The returned substring still contains the raw escape sequences, since nothing unescapes them. Callers comparing against plain text may need a look.

Tests should cover three cases. A text message split across several frames, including one split inside a multi-byte character, should come out as a single correct string. A value containing \" should be extracted up to the real closing quote. A trailing backslash or an unterminated string should return null rather than throw.